When a player hands in a finished quest while their bag is full, the quest is marked completed and the experience, skill points and gold are granted. The item rewards then have nowhere to go. Those items are probably lost, and the quest can never be handed in again to get them back. The hand-in should instead be refused when the item rewards cannot fit. The quest should stay ready to hand in, no rewards should be given, and the player should get a toast saying the bag is full and showing the current and maximum slot counts.

The completion method sets the quest's state to 3, which guards against re-entry. It then calls Stats.AddRewards for exp, SP and gold. Next it syncs expanded inventory slots when the quest grants a slot expansion, then loops over itemRewards calling AddInventoryItem, and finally saves the profile. Nothing checks for bag space. A full bag still completes the quest, and the items cannot be placed anywhere.

I'll add a capacity check that runs after the slot-expansion sync, so rewards can use the new slots, and before any reward is applied. If it fails, I restore the previous state, sync the slots again so the expansion is taken back, show a toast with ch.inventory.Count and GetEffectiveMaxInventorySlots, and return false. Stats.AddRewards must move below the check so that a refused hand-in grants nothing. I leave the early assignment of state 3 where it is, because that is what blocks a nested call during reward handling. I considered checking each AddInventoryItem call as it goes. That would leave half-applied rewards, so a single check up front is cleaner.

Counting slots needs some care. A reward whose item definition is missing, or whose count is not positive, needs no slot. A stackable item (maxStack > 1) needs no new slot if the bag already holds that id, and if the same id appears twice in the rewards it needs at most one slot. Any other reward takes one slot. I am assuming a stack never overflows into a second slot. That is probably how AddInventoryItem behaves, but it still needs a look. A test should load a bag of 32 single swords with the wolf quest at state 2, click BtnQtAction, and expect the "Hành trang đã đầy (32/32)" toast.